The relation classes build every entity relation by hard-casting each field from the field factory to EntityField2 before pairing it. That ties relation setup to one concrete field class. Relations should pair whatever the factory returns, and should keep working if that type changes, across all relation classes.

Right now the DanToc-to-Nguoi one-to-many relation calls AddEntityFieldPair with both arguments cast as (EntityField2)EntityFieldFactory.Create(...). The same pattern repeats in the other relation classes: Nguoi's relations, ThongTinBoSung, NguoiDonDangKy, NguoiSauBienDong, NguoiVungQuyHoach and more. The cast only restates a concrete class at every call site. It breaks the build, or fails at runtime, as soon as the factory hands back a different field implementation.

I plan to drop the casts and pass the factory result straight through. The other choice is a new helper or overload that returns EntityField2, and that would keep the coupling. Still, I need to check that AddEntityFieldPair accepts the factory's return type, probably an interface. I also need to check that mixed calls such as the DangKyCongTrinhFields.NguoiId argument still compile. All relation classes need the same edit. A test should build each relation and check that the PK-side and FK-side fields and the inheritance info stay as they are.